The V10Preview1 notification adapter no longer resolves the plugin API types reliably. The project now has to reference the V10Preview1 build of the IxteMex.Api contracts next to other code that also uses the IxteMex.Api namespaces. Because of that, names such as IOrder, IUser, IViewManager, CardScannedEventArgs, IPaymentItem and the RemotingHelpers types are ambiguous or bind to the wrong assembly. The adapter must bind every plugin-facing type to the V10Preview1 contracts so it builds and plugins see the right types. The culture-changed tuple should also name its two cultures for what they really are.

NotificationsProvider is a partial class in namespace IxteMex.Api.V10Preview1. It refers to plugin API types by plain IxteMex.Api names: the using alias directives for IOrder, IDeletionMethod, IOrderRootItem, IOrderModifierItem and IUser, the IxteMex.Api.RemotingHelpers import, and inline names such as IxteMex.Api.UI.IViewManager inside the deletion tuple casts. It does the same for CardScannedEventArgs when it builds the card-scan args and for IPaymentItem in the ToList call. All of these assume that only one assembly supplies IxteMex.Api. Once the V10Preview1 contract assembly sits beside another provider of the same namespaces, the same fully qualified name can exist twice, and the compiler can't pick one.

My plan is to give the V10Preview1 contract reference an extern alias, IxteMexApiV10Preview1, and qualify every plugin-facing name through it. Using global:: won't help, because both copies live under the global alias. Renaming namespaces isn't possible either, since the contracts are shared with plugins. The alias only takes effect if the project reference declares it, so the project file needs a look. Every file that uses the alias has to begin with the extern alias before any using directives, and that includes the subscription file, the order-handling file and OperationServiceInternal.

One point needs care. The file's own namespace is IxteMex.Api.V10Preview1, so name lookup searches the enclosing global IxteMex.Api before any file-level usings. To make unqualified names like INotificationsProvider bind to the aliased assembly, the alias-qualified import of IxteMex.Api has to sit inside the namespace block, where it is searched first. Some imports have to stay unaliased. IxteMex.Api.V10Preview1.Data and .Extensions belong to this adapter, and in the other files IxteMex.Api.Extensions and IxteMex.Api.Ipc stay global too. I need to leave these alone and not sweep every IxteMex.Api prefix blindly.

The culture handler takes a named tuple whose elements are oldCulture and newCulture. The inline comment says plugins get "the old and new culture". The pair is probably really the current culture and the current UI culture. Implementing an interface member with different tuple element names is a compile error, so the names probably have to match the declaration in INotificationsProvider, which I should confirm. Renaming the elements changes neither the tuple type nor what gets passed, because the whole tuple still goes straight to the handlers. I'll update the comment to match.

Another file of the partial class holds an older OnReserveChanged. Its comment says the member the interface declares is OnReserveRestored in NotificationsProvider.2.cs, so that file keeps the built copy. I'll compile the older copy out rather than qualify it. The data-path behavior in this file stays as it is: a null card payload still becomes an empty string, and CallHandlers still returns true only when some handler returned true.

Most of the risk is in compilation, so the main check is that the adapter builds with both contract providers referenced. Beyond that, a test should subscribe a plugin handler through the V10Preview1 surface for the deletion notifications, card scan, payment items and culture change. It should then assert that the handler receives instances of the aliased contract types. It should also check that a null card payload arrives as an empty string, that a card-scan result is true only when some handler returned true, and that the culture tuple keeps its element order.